The theme list inside ThemesPRO can only be read through explicit Item(...) calls. Callers want to index it directly, by number or by name, the way other VB collections work, for example list(3) or list("Roads"). Lookup results must not change: index clamping, the last match winning, and Nothing when no theme matches.

Today the list class has two overloaded functions named Item. The Integer one clamps Index into the range 1 to tListThemes.Count, then walks the pairs and keeps the last theme whose index matches. The String one compares InternalName and also keeps the last hit. Both start from Nothing. VB only allows a default member on a parameterised property, not on a function, so the bare list(x) syntax is impossible as the code stands. The fix is to make both overloads Default ReadOnly Property Item with a Get block and keep the bodies as they are. Both overloads must carry Default, or the compiler rejects them.

Existing calls to .Item(...) should still compile. Callers that pass other numeric types may resolve to a different overload than they do now, so that needs a look. A test should cover indexing by integer, including below 1 and beyond Count, which clamp to the first and last index. It should also cover lookup by name, and Nothing for an empty list or an unknown name.